In a ComboBoxEx with the Simple drop-down style, the item index is wrong once the list is scrolled: it lands too far down the list. The index should count from the top of the whole list exactly once, as it already does for the other drop-down styles.

When the scroll-info read succeeds (r > 0), the code adds si.nTrackPos to itemIndex for every style. For Simple it also stores the same value in simpleOffset. Then the Simple-specific block adds simpleOffset again. So a scrolled Simple list counts the first visible row twice, and the index lands too high. The field exists so that an offset from the last successful read still applies when a later read fails. For that reason I keep the field as the single source for Simple. I apply nTrackPos directly only in the else branch, for the other styles. The Simple block then adds simpleOffset once, whether or not this read succeeded. The clamp to the rows that fit in DropDownHeight then works on a correct value.

I also update the comments to match. A test should scroll a Simple combo down by some rows and check that the index equals that scroll position plus the visible row, not twice the scroll position. It should also check that non-Simple styles are unchanged.